Two things in the tests no longer fit how the app behaves. First, the customer perpendicularity text export writes a "Date:" line taken from the correction date. That date belongs to the factory table, so the customer file should not carry it. The factory export keeps it. Second, factory-standard wall-height calibration should use the probe count from the test parameters, not a fixed table entry. The export and calibration tests must expect this behaviour.

Right now ExportXKorrTxtFile always writes "Date:\t" plus D.sDateKorr after the serial number. The customer-export test expects exactly that: the heading, "Serial number:\t00001234", "Date:\t01.02.2026", then the column header and the rows. The date is being moved so it is written only for the factory table (FactCust == 0). The expected customer output therefore loses its date line. Everything else stays the same: the heading, the serial number formatted to eight digits, the column header, the rows in mm to four decimals, and the empty deviation for the Int32.MaxValue point. The finally block still restores SerialNo and sDateKorr. A factory-export check, if one exists, probably still expects the date and needs a look.

In the calibration step the loop limit changes. PageKalibWh stops taking the count from D.KalibWhMwCnt[(int)D.KalibDAkkS]. For the factory standard it now uses D.KalibMwCnt, and for DAkkS it uses KalibWhMwCnt[1]. The test sets KalibDAkkS to 0 and builds the rows the way RefreshKalibStep does, so its loop must run up to D.KalibMwCnt. If it kept KalibWhMwCnt[0] (5), the fixture would break whenever the configured count differs from 5. I take the value straight from D.KalibMwCnt rather than hard-coding a number, so the test pins the contract: the factory standard takes as many values per step as the test parameters say.